Pushing employees to WebCon fails when the ERP has no employees at all. Nothing gets synced, and stale employee rows for that client stay behind. An empty employee list is a legitimate state, for example after a reset or for a new client. The push should then finish without errors and remove all of this client's employees from WebCon, leaving other clients' rows untouched.

With no employees, the upsert loop writes nothing, so the StringBuilder is empty. The command then runs `ExecuteNonQuery` with empty CommandText, which throws. Even if that step passed, `GetDeleteQuery` builds `NOT IN (` followed by no codes and `)`, which is not valid SQL. So the empty case breaks twice. I'll skip the batch when the builder is empty and count it as zero affected rows. In `GetDeleteQuery`, for an empty code list I'll return a plain DELETE scoped to `[Client_ID_IPowerID]` only. Adding a dummy value to the NOT IN list would also work, but a dedicated query states the intent more clearly.

The scoped query takes the client ID as `@clientId`, so I add that parameter to the command before the delete runs. `GetIPowerId` may return null, and a null value in `AddWithValue` is probably not sent at all. I'll fall back to an empty string so the query still binds and simply matches nothing. The parameter is added in the non-empty case as well, where the query probably doesn't use it; I'd expect an unused parameter to be ignored, but that needs a look. The XML doc comment should say that an empty list removes all of this client's employees. A test should push from an ERP with zero employees and assert that no exception occurs, this client's rows are gone, and another client's rows remain.